The test helper that runs an action and closes every modal dialog it opens handles the same dialog again on each timer tick for as long as it stays open. A dialog that takes a moment to close, such as a save dialog whose file name is being filled in, is then recorded several times and answered more than once. Each dialog should be seen exactly once. The upcoming tests of the own-IV smile also need a reference Black call price, so that the repriced theoretical value can be checked against an independent formula.

Today the Dialogs timer collects every open form whose Modal flag is set, on every tick. For each one it reads the private msgbox_text field, or falls back to the form's Text, adds that to the list of texts, and applies the answer callback. Nothing remembers which forms it has already handled. A dialog that is still open on the next tick, because the answer only fills in a field or closing takes time, is therefore recorded and answered again. The export tests, which pass a save callback that types a path into a combo box, would get duplicate entries and repeated input.

I will keep a set of forms that have already been answered and filter on that set, using HashSet.Add as the test. Add returns true only the first time a form is seen, so the check and the marking happen in one step. I will make the set static rather than local to each call, so that a dialog still open when one Dialogs call ends is probably not answered again by a later call. The catch is that the set holds on to every form it has seen for the life of the test run. For a test host that cost is acceptable.

For the smile test I need an undiscounted Black call. It takes sigma, T, strike and F. For the normal CDF I use the Abramowitz–Stegun 7.1.26 erf approximation, so no extra package is needed, and I handle negative arguments with Math.Sign. The test gets the put through put-call parity. It compares the displayed Teort_pr to its own derived value within a small tolerance rather than exactly, because the erf approximation and the time-based T both drift slightly.